The parameter names on this live-session cloud interface are inconsistent. `ProjectCreate` calls its optional analytics dictionary `argAnalyticsCustomHeader`. `Create`, `Resume`, `Delete` and `ProjectDelete` call the same thing `argCustomAnalyticsHeader`. `Thumbnail` takes `argCancelationToken`, while `ProjectThumbnail` spells it `argCancellationToken`. Anyone passing these arguments by name has to remember which spelling each method uses, and the mismatch makes the interface look careless. The parameters should have one spelling each across these methods, with no change to types, order, defaults or behaviour.

This interface declares many async operations on live sessions and projects, and several take an optional `Dictionary<string, string>` of analytics headers defaulting to null. `ProjectCreate` names that parameter `argAnalyticsCustomHeader`. `Create`, `Resume`, `Delete` and `ProjectDelete` name it `argCustomAnalyticsHeader`. `Thumbnail` names its token `argCancelationToken`, one "l", while `ProjectThumbnail` uses `argCancellationToken`. The earlier method that takes a `CancellationToken argCancelationToken` keeps the single-l spelling, so the cleanup covers the thumbnail pair and the analytics header only.

I am aligning on `argAnalyticsCustomHeader` and `argCancellationToken` because those spellings already appear on the project variants, and `argCancellationToken` is the correct English spelling. Renaming `ProjectCreate` the other way would also give consistency, but it would keep a misspelled token name and churn a method that is already fine. I am renaming only parameter names and leaving types, parameter order and default values exactly as they are. That means positional callers are unaffected.

In C#, interface parameter names do not have to match the implementing class. Callers that use named arguments bind to the names on whichever static type they call through, though. So any call site that writes `argCustomAnalyticsHeader:` or `argCancelationToken:` against this interface will stop compiling, and I need to search for those. The implementations should probably be renamed too, so the names stay consistent and analyzers stop warning about mismatched parameter names. Mocks or test doubles are worth checking for the same reason. No runtime test changes, because behaviour is identical. The real check is that the solution still compiles and that any named-argument call sites are updated.